In Preferences, choosing to restore the default settings does not fully reset the countdown's task list. If a countdown task had been saved, the volume and "on top" options go back to their defaults after the confirmation, but the task list still shows the old task. A reset should leave the list empty, as the defaults are. Web address tasks also need to keep working end to end. When one is added to the countdown in Preferences, or to an alarm in the alarm dialog, it should be saved, shown with the browser's icon, and shown the same way when the dialog opens again.

The reset test in options tests already saves a volume of 40 and "on top", opens Preferences from mnupref, and clicks Button2. It confirms with "Yes", then checks that the volume control reads 75 and "on top" is unchecked. It says nothing about the countdown tasks, and that is where the bug is. When the options form loads its settings, it fills lvtasks from My.Settings.countdowntasks. It only adds items, and the existing guard skips the list when the stored collection is Nothing. After a reset the defaults probably have no task collection, so the guard skips the list and the items from the first load stay on screen. A reload over a non-empty collection would probably add the same items a second time.

The fix belongs in the options form. It should clear lvtasks before it reads the stored tasks, so that every reload starts from an empty list. I could clear the list only in the reset handler instead. But the load routine is the one that fills the list, and it runs both for a fresh dialog and after a reset. Clearing it there covers every path, including the case where the collection is Nothing.

To pin this down, I'll extend the reset test. Before saving, it stores a countdown task: a cdtask named "timer" of type "file" whose location is the options assembly. Then it reads lvtasks.Items.Count after the reset, next to the volume and "on top" values, and expects 0. The file location has to exist, so the item really loads on the first open. Otherwise the test would pass without ever exercising the stale list.

I also want a test for web address tasks, because they go through two different dialogs. The test clears countdowntasks and acalarms first. It adds a URL through bttntaskurl in Preferences, which the test reaches through mnucdalarm, and confirms with OK. Then it reopens that dialog and cancels. Next it adds the same URL through bttntaskurl in createalarm and saves with Button1. Finally it reopens that alarm from managealarms by selecting the first alarm and using its toolbar buttons, then closes with Button2. A shared handler types the address into the add dialog's txturl and presses OK.

For each list the test records the item's Tag, its Name, its ImageIndex and the number of images in the small image list. It expects exactly four identical entries of the URL followed by " url 0/1". That means the item is tagged with the address, named "url", and uses the first icon. It also means only one icon is in the list, so reopening a dialog neither duplicates the item nor adds a second icon.

The test then checks that no driven step threw. It reads fresh settings and requires that the countdown tasks hold only that address, and that the single alarm's single task holds it too. The Finally block restores the old settings and sets forms.managealarms to Nothing, so the next test gets a fresh window. Other dialogs that fill task lists on load, like createalarm, may have the same append-only pattern. This test helps show whether they reload cleanly, but they still need a look.